Every caller that reaches the shared file tree has to cast `CloudDriveManager.cloudAPIList.Root` to `FileTreeItem` before it can resolve a path or compare against the root. The casts are noisy and easy to forget. The root should be usable directly as a `FileTreeItem` everywhere.

Today each access to `CloudDriveManager.cloudAPIList.Root` is wrapped in `(FileTreeItem)`. This happens before `FindFileByPath` and `FindParentFileByPath` in this class's `FindFileByPath`, `Root`, `FindParentFileByPath` and `GetSpaceInfo`. It also happens in the controller's `Find`, in the gRPC service's create-file and stat paths, in its `IsRoot` comparison, and in two Razor pages. The casts suggest the declared type of `Root` is something broader than `FileTreeItem`, which pushes the burden onto every consumer. I'm taking it as given that `Root` is, or is being made, statically typed as `FileTreeItem`. I still need to confirm that on the declaration itself. Once that holds, I strip the casts at every call site rather than adding a helper accessor that would just hide them.

Behaviour should not change. Path resolution, the `'\\'`-to-`'/'` handling of parent paths and `GetSpaceInfo` stay as they are. One spot needs care: `sf == CloudDriveManager.cloudAPIList.Root`. Once both sides are typed `FileTreeItem`, I should check whether `FileTreeItem` overloads `==`. If it does, the comparison should still work out to the reference-identity check that `IsRoot` needs. A test should assert that stat of "/" reports `IsRoot` true and that a nested path reports false.